The box office manager offers its own way to take a line out of the open order and to book a whole open order back, alongside the flows the cashier screens really use for these jobs. The manager-level tests cover these extra paths, so they pass even when what the cashier actually does is broken, and the two ways of doing the same thing can drift apart. I want one way to remove order lines and one way to book orders back: the one the screens use. Tests should show that this real flow works end to end against the server.

Today the manager has RemoveOrderItemFromOrder, which calls DiscardOrderItem for one OrderDetail, picks the show id from CurrentSelectedShow or else from the line, then replaces Order.OrderDetails (or clears Order when nothing comes back), copies CapacitiesAvailable onto the current show and calls DiscardCompleted. It also has BookBackOrder, which sends every line with BookedBackIn == 0 to BookbackOrder in OrderBackOut mode. It uses the chosen payment type (or 0) and the bookback box office, falling back to the selected box office. The result comes back through a TaskCompletionSource. Both repeat logic the views already run against the same service calls. As far as I can tell, their only callers are the manager tests. I still need to search the project to be sure nothing else uses them.

I would rather delete these methods than make them the shared path. The screens hold state these methods never touch: grid selection, the last-order label, the backbooked shows whose presentations need refreshing. Making the views call into the manager would be a bigger rewrite. So I drop the two methods and trim the tests that depended on them. The add test keeps its totals checks, and the locked capacity for rank 1 / capacity group 1 now stays at 3, since nothing is removed. The load test stops after checking that the order comes back sold and paid. The discard counter and the bookback asserts go.

Coverage moves to UI-driven tests. One changes a price, a note and deletes the first selected line through btnDeleteOrderItems, then checks the server's lines and the rows of DgOrderDetails. Another reopens a last receipt for correction. A third books part of a historical order back to a chosen payment type.

Running through the views exposes rough spots I have to fix too. The view should rebind DgOrderDetails when OrderChanged fires with detail lines it is not yet showing, because a fetched order's lines arrive later. The DiscardOrder callback should do nothing if another order has been opened meanwhile. The bookback show comparison needs a null-safe CurrentSelectedShow, since history bookback can run with no show selected.